Several converters (the Excel, Word and PowerPoint converters and a couple of renderers) each repeat the same logic for handling memory-held data: save it to a temporary file, hold that file, and build the temp file name. Keep this in one place so the converters stay consistent and easier to maintain.

Today the Excel converter's Convert checks whether data.Status has the ConvDataState.File flag. If the flag is clear, it builds a temp name with its own private GetTmpFileName, a random name under a fresh TempFolder folder with _format_from as extension. It then saves the data there and holds the file with ConvData.HoldFile. If the flag is set, it uses data.FileName directly. The finally block disposes holdedFile when it is not null. The Word and PowerPoint converters carry the same block and the same private helper word for word, and two other converters carry the same logic with different comments, qualification and extension. I'll move both into the shared base converter as protected statics. The new SaveToFile returns the file name and hands back the held file through an out parameter, so the existing finally blocks keep working unchanged.

The edge case to keep is a file-backed input. There held must stay null, so the caller's own file is never disposed. A test should check two things. For memory data, a temp file with the right extension exists during conversion and is gone afterwards. For file data, the original path is used and left in place.